The accepted sign-in and the wrong-password sign-in are covered by two separate tests, each building its own school environment. Both should run against one environment, so it is clear that a wrong password after a good sign-in is still refused with e401 inside a success, without duplicated setup.

Today one test builds a `TestEnvironment` from `School()`, signs in and checks `IsSuccess`, the server's `ApiKey`/`ApiSecret` pair and the name "Ann Lee". A second test builds a fresh environment and calls `SignIn("wrong")`, expecting `IsSuccess` false and `ErrorCode` "e401". Because each case gets a clean environment, nothing checks that a refused attempt behaves the same after a successful one. A successful sign-in could leave state behind, such as stored keys, that changes the result.

I'll fold the second case into the first. After the success assertions, I reassign `authentication` from `SignIn("wrong")` against the same environment and keep the refusal assertions as they are. I'll rename the test so it names both outcomes. The test should pin down that the refusal still gives e401, with `IsSuccess` false, and not a reused success. Nothing else needs to change.